On the Call Reporting analytics screen, each reported doctor row can offer feedback. Feedback is meant to be a senior's coaching on another team member's calls. It should never be offered on the user's own calls, and it should only be offered when coaching is enabled. The end-to-end tests should pin down both cases: a senior viewing a member's calls, and a user viewing their own.

Feedback availability on each reported doctor item comes from IsFeedbackEnabled. That flag is set in the view model while each row's distance category display is filled in. The rule is that it holds only when the session configuration has IsCoachingEnabled and the row's field force email address differs from the current user's, compared ignoring case. I want the job tests to lock that rule in from the user's side rather than by testing the flag assignment alone.

In the existing senior flow, the test already opens Call Reporting, waits for the collection, and runs FeedbackClickedCommand on the first row. There I assert that every row has IsFeedbackEnabled set, since those calls belong to someone else. In the user's own flow, which goes on to the products page through SelectionChangedCommand, I assert that no row has it set. Both checks come right after the wait for the collection to fill, so they never read an empty list, and Assert.All would pass trivially on one. The coaching-disabled case probably needs its own test with that configuration.